Two things in build mode need fixing. When I pick a structure from the toolbar while the cursor is already over a tile, the ghost appears, but its input and output markers should also show right away. For the processing factory, the input marker sits on the neighbour opposite the output. I should not have to move the mouse or rotate first to see them.

I also need a way to turn a structure the other way. Holding Shift while pressing R should rotate backwards, wrapping past the first neighbour to the last one. This should work even when the cursor is off the planet. The structure I place should face the direction the markers showed.

Today each press of R moves the facing one neighbour forward. The output marker then sits on neighbour r and the input marker on neighbour (r + n/2) mod n, where n is the hovered tile's neighbour count. Turns made with the mouse off the planet are kept and applied when the cursor comes back: eight turns end up facing neighbour 8 mod n. What still needs a look is how the markers get refreshed. They probably update only on hover or rotation, not on the toolbar pick itself. That would explain why picking the processing factory while already hovering shows a correct ghost but no input marker yet.

For backward rotation, the rotation state probably has to stay unreduced while the cursor is off the planet, because n is not known until a tile is hovered. Going back nine steps from eight gives minus one. In C#, the % operator keeps the sign, so a negative count reduced with a plain % would give a negative index. Wherever the count is turned into a neighbour index, I will wrap it into 0..n-1 with a form like ((r % n) + n) % n. I prefer keeping one signed count over storing a neighbour index, because turns made off the planet would otherwise be lost or reduced against the wrong n.

Edge cases: pentagon tiles have a different neighbour count, so the wrap must use the hovered tile's n, not a fixed value. Shift has to be read while R is tapped, including with the cursor off the planet. The placed structure must use the same wrapped index as the ghost and the markers.

The test should check three things. After picking while hovering, the input marker is at tile.Neighbors[n / 2]. After eight forward turns, the output marker is at neighbour 8 mod n and the ghost faces it. After nine Shift+R taps off the planet, the output marker is at neighbour n - 1 and the landed structure faces the same way.